The WMS service check should list every service whose test image could not be fetched or is invalid. The current check flag no longer serves. The result list should also open in the DevEx list-search dialog, like the other data-maintenance dialogs, so the maintenance tools look and behave the same.

In the WMS check loop, a row goes into _Result_CheckWMSServices whenever Def.CheckService is false. I want the decision to rest on the outcome of the image test instead. A definition counts as failing when Def.ImageTest is Nothing, meaning no test image came back, or when Def.ImageValid is false. Checking ImageTest for Nothing first, with OrElse, handles the case where no image was obtained at all. I should still confirm how ImageValid behaves when no image exists. The rest stays as it is: the LayerType select, which leaves LayerTyp as DBNull for other types, and the "keine nicht funktionierenden WMS-Dienste" message when nothing fails.

The result dialog switches from Forms.frmListSearch to Forms.DevEx.frmListSearch, as in the other clsDataMaintenance file. SetStyle_ListSearch is still called on it. I need to check that this call accepts the DevEx type and that SortedColumn exists there too. A test should show that a definition with no image and one with an invalid image are both listed, and that a valid one is not.